GetRequestStatusAsync on the website API client is declared as possibly returning null, even though callers always get a status back. Callers, the request tests among them, have to scatter null-forgiving operators around its result. The signature should state the actual non-null contract.

Today GetRequestStatusAsync returns Task<RequestStatusInfo?>. In the request test, the status lookup is wrapped in a `!` both when it is first read and when TrackLocked is checked after submitting. Those operators only exist to quiet the nullable analysis. They make the code look as though null is a real outcome. I still need to confirm that the method body never returns null on any path, for example on an empty or failed response. If it can, it should throw instead, the way the admin queue call surfaces a WebsiteApiException.

Once the return type is the non-nullable RequestStatusInfo, I can drop the `!` at both test call sites. Status.Track remains nullable, so its `!` stays. Other callers in the client may have null checks or `!` of their own that become redundant; they need a look but won't break. The test should keep checking that Allowed and UserLoggedIn hold, that Track.Id matches the song, and that TrackLocked becomes true after the request is submitted.